In the DDHole mini-game, the local variable holding the hole prefab key read from the skin config is misspelled "holerName" in LoadAnimal and in LoadPlayers. It should read "holeName" in both places so the code is consistent and easier to search.

LoadAnimal reads the "hole" entry for the given id from ConfigMgr.SkinConfig into a local named holerName. It uses that local to index SceneMgr.HolePrefabs, then positions the hole and parents the skin prefab under it. LoadPlayers does the same lookup for the player's skin with the same misspelled local. The name is probably a typo for "hole". The value is a key into HolePrefabs, so holeName describes it better. Anyone grepping for how hole names flow from config currently misses these spots.

This is a pure rename of two method-local variables, so nothing outside each method can depend on them. I'll rename both sites together to keep the two loaders parallel and leave the logic untouched. There is no behavioural change to test. The only check needed is that it compiles and that the animal and player still load the same hole prefab for a given skin id.